The T-SQL to Snowflake translator no longer builds against the current shared APIs, and its OUTER APPLY detection names an enum member the current CrossOrOuter enum probably does not have. Update the apply-rewriting code to the present APIs so it compiles and keeps translating CROSS and OUTER APPLY correctly.

The row-limit rewrite for APPLY builds its ranking helper from rowLimit.Offset, rowLimit.Fetch, rankOrder and rankPartition, and also passes requireNullableBooleanPredicate: false and useDeterministicTieBreaker: false. Those named parameters probably no longer exist on the target. I could keep the flags by adding overloads, but the others in this batch are updated to match their callees instead (a hardcoded UNIQUEIDENTIFIER name, and an extra default argument to AddEwiDecoration). So I drop the two arguments and rely on the signature. I still need to check that the callee's behaviour now matches the old false/false: no nullable-boolean predicate and no added tie-breaker column.

The outer-apply check compares the atom's text, ignoring case, with an enum member's name. It uses CrossOrOuter.OuterApply, but the member is probably Outer. The keyword text is probably just "OUTER", so comparing with "Outer" fits the comment that CROSS APPLY and other keyword text fail. Tests should check that OUTER APPLY is detected, that CROSS APPLY is not, and that row-limited APPLY output keeps the same ranking predicate and ordering.